Several places in the game setup and click handling still use bare numbers for pickup and drop rules (2, 6, 16, 0) and for card-group positions (600, 200, 10). Readers cannot tell what rule or group a number means without looking up the tables, and a wrong digit would silently change how a game plays. Nearby code already uses named constants for games. These spots should express the same rules and group bases by name, so the code is readable and safe to edit. Gameplay must not change: every game should pick up, drop and deal exactly as it does today.

Right now the default rule block sets pickup.TableauRule to 2, drop.TableauRule to 6 and drop.FoundationRule to 16. Simple Simon and Simon the Jester override pickup with 6. The Scorpion-family setup assigns 0 and then 2 to drop.TableauRule and sets TableauSpaceRule to 0 for Wasp and the easier Scorpions. Group positions are also literal: the reserve group is built with 600 plus Reserves.NumGroups, the selection handler passes 200 to StdSelectionPickupOrDrop, and Rouge et Noir passes 10 to StdSelectionDrop. Game identifiers like GG_SIMPLE_SIMON are already named, so the numbers stand out.

I'll replace each literal with the matching name the project probably already defines. For rules that is GS_SAME_SUIT_DOWN for 2, GS_ANY_SUIT_DOWN for 6, GS_DISABLE for 16 and GS_NO_RULE for 0. For positions it is GP_RESERVE for 600, GP_TABLEAU for 200 and GP_FOUNDATION for 10. The values must match exactly, so I need to check each constant's definition before trusting the name. Replacing 16 with a name that happens to be a nearby rule, or 10 with the wrong foundation base, would compile cleanly and quietly break a game. Adding new local constants is the obvious alternative, but it would duplicate definitions that probably already exist and could drift out of sync, so I'll reuse the shared ones.

The code that runs stays the same. The comments beside these lines stay too, since they describe what happens and not the numbers. The Scorpion block keeps both of its assignments, only written with names. I won't change what the block does in this pass. Other bare numbers elsewhere in the file may deserve the same treatment, but that needs a separate look, and I'll keep this change to these spots.

A test should pin down that nothing observable changes. For the default games, Simple Simon, Wasp and the other Scorpion variants, it should check that the resulting pickup.TableauRule, drop.TableauRule, drop.FoundationRule and TableauSpaceRule keep their previous numeric values. It should also check that the reserve group gets the same position number, and that a Rouge et Noir click on the foundation still drops.